The row bar on the left of the Gantt chart lets a user remove or rename a row from its right-click menu, but there is no way to reorder rows. Someone who adds rows in the wrong order, or whose plan changes, has to delete rows and recreate them. I want the row context menu to offer moving the clicked row one place up or down. The row's bars and details should stay with it.

Right now the row bar control builds a ContextMenu with two items, "Remove Row" and "Rename Row". It remembers which row was right-clicked in clickedRow, which starts at -1. It talks to the chart only through events, RemoveRowRequested and RowRenamed, which the chart subscribes to. Reordering should work the same way. The row bar has no access to the chart's data. So I'll add a SwapRowsRequested event carrying a SwapRowEventArgs with two row indices, plus "Move Row Up" and "Move Row Down" menu items that raise it. Putting the swap in one event, rather than separate up and down events, keeps the row bar thin. The chart side then just forwards Row1 and Row2 to its SwapRows method. I still need to check that SwapRows and SwapRowEventArgs exist with those members and that SwapRows moves the row's events along with its name.

The bounds checks live in the menu handlers. Moving up needs clickedRow > 0, which also excludes the -1 "no row" state. Moving down needs clickedRow != -1 and clickedRow < Rows - 1, so the last row is a no-op. Each handler also checks that someone is subscribed. Both handlers pass the smaller index first.

Tests should pin down several cases. Moving row 0 up does nothing. Moving the last row down does nothing. A click with no row selected raises nothing. A middle row swaps with the correct neighbour, and its data moves with it.